The flick helpers in the game tests have been copied into three places. The level-object tests keep their own private flick-at-a-point, the play tests keep another that only works for corner 0 but can take a drag step size, and the shared base test class has a flick-at-the-middle that returns nothing. They run the same press, drag and release sequence and differ only in small ways. I want one shared way to flick any corner's creature at any world point, optionally with a step size, that returns the creature. The level-object tests should use it so that future fixes land in one place.

This test class carries a private FlickAt(corner, x, z). It grabs the corner's current creature from Squid.Corners[corner].ballCreator.currentObject and aims from LevelScenes.LaunchCentre(corner) toward new Vector3(x, 0, z). It then sends "press", three "drag"s and a "release" at screen points along that line, 0, 25, 55, 150 and 150 units out, and returns the creature. The base class's FlickAtMiddle does the same walk with the same offsets but steps along -from.normalized and returns void. The play tests have a third copy fixed to corner 0 that also accepts a step size. Every call here that targets the middle goes through the private helper with (0, 0) only because the shared one returns nothing.

I am moving the general form into the base test class. It becomes FlickAt(int corner, Vector3 target, float step = 0) and returns the creature. With step 0 it uses the existing 0, 25, 55, 150, 150 offsets, which carry the creature out of the launch circle. With a non-zero step it uses 0, step, 2·step, 3·step, 3·step, which releases after three drags of that size, so the play tests keep their short-drag case. FlickAtMiddle becomes a one-line call to FlickAt(corner, Vector3.zero) and now returns the creature too.

I could keep this class's private helper and just delete the play-test copy. That would still leave two near-identical bodies and a middle-flick that can't hand back the creature, which is exactly what pushed this file to roll its own. Taking a Vector3 instead of separate x and z also matches the play tests, which already pass positions such as a goal's transform.position.

The point I have to check is that the old middle-flick and the new one walk the same points. For a target of Vector3.zero, (target - from).normalized equals -from.normalized, so the screen points are identical, y component included. This file's old helper built its target with y = 0, so the call sites that aimed at the origin already matched. The off-centre call sites now pass new Vector3(256, 0, -84), new Vector3(-200, 0, 20) and new Vector3(200, 0, -20), with y still 0, so their directions don't change either. The creature is still read before the press, so it is the object that gets flicked even if the corner spawns a replacement later. A target equal to the launch centre would normalise a zero vector, but no caller does that.

In this file every (corner, 0, 0) call becomes FlickAtMiddle(corner). That covers the attractor goal run, the crate loop, the debris run, both switch tests and both teleport and sticky runs. The three off-centre calls take a Vector3. Elsewhere, the play tests drop their private copy and call FlickAt(0, ...) and FlickAtMiddle(0), and the base class gains the new signature. Other callers of FlickAtMiddle probably ignore the return value and still compile, but a project-wide search is worth doing.

No new test is needed, because the existing tests are the check. The attractor test should still see the creature reach the goal within 30 units, and the flick passing below the attractor should still bend the heading by more than 1. The crate should still lose health and break within the retries, the switches should toggle in the same order, and the teleport should still land within 25 units of the other end. If any of these starts to fail, the new helper is not reproducing the old drag points.